The city tests have no coverage for raising wall defense or for the military tent's info dialog. A regression in either flow would go unnoticed. I want a test that checks the defense increase request and the resulting label, and the tent's level display.

The CityTests class already drives buildings through game.Click, ClickCircle and the Sends helper, which captures an outgoing request by name. It has no test for the walls' defend action or the military tent's info panel. I'll add one Fact that opens the walls and picks icon_defend. Then it clicks m_IncreaseDefense in the WallDefense dialog and asserts that City:addCityDefenseValue goes out with city_id 20001. Since the server reply is asynchronous, I'll wait with game.RunUntil, up to 60, until m_DefenseLabel ends with "1,010/2,000". That value is probably the starting defense plus the config's increment of ten.

In the same test I'll close the dialogs and open the military tent's city info. I'll assert that MilitaryTentBuildingInfoDlg.levelLabel reads "LV 1[aaaaaa]/3", colour markup included. A finally block calls game.CloseAll so that a failure doesn't leave dialogs open for later tests. The fixture data behind the expected numbers still needs a check.